The MobiFlight health check shows a hardcoded "v11.3.1" in its ready messages for both the co-located and the bundled executable. If the bundled MobiFlight version changes, the status text would show the wrong version. The message should always report the version that is actually bundled.

MobiFlightCheck resolves the executable's full path and compares it case-insensitively with MobiFlightBundle.CoLocatedExe and then with BundledExe. On a match it returns an Ok HealthResult whose text has "v11.3.1" baked in as a literal. The bundle paths already live in MobiFlightBundle, but the version is repeated by hand at each site, so the two can drift apart. I will interpolate MobiFlightBundle.BundledVersion into both messages so the version is defined once. I would rather read it from the bundle class than from the exe's file metadata. A local install that matches neither path keeps its generic message with no version.

The key-test form also hardcodes the backlight output index "0" in its "2,0,{value};" command, so I am moving that to MobiFlightBundle.BacklightDeviceIndex as well. Its status text still says output 0, which probably needs a look. A test should check that both Ok messages contain the BundledVersion value.